The BoxCollider blocks, including the one that reads sharedMaterial, hold their cast collider in a local named `localVariable0`. The name says nothing about what it holds, which makes the code harder to read and review. The local should get a meaningful name, and behaviour must stay the same.

In `In()`, the block casts `BoxColliderIn.Value` to `BoxCollider` with `as` and stores it in `localVariable0`. If that is null, it sets `errorMessage` to "BoxCollider is NULL" and fires the Error trigger. Otherwise it copies `sharedMaterial` into `sharedmaterialOut` and fires the default trigger. The comments already explain the null, wrong-type and destroyed-collider cases, as well as a sharedMaterial that is null. Only the opaque local name hurts readability. Renaming it to `boxCollider` is the smallest fix. I prefer it to inlining the cast, because the value is checked and then reused.

The same pattern appears in the sibling BoxCollider blocks: material getter and setter, sharedMaterial setter, extents, isTrigger, size, bounds, camera, enabled, and probably others. I rename them all together so they stay consistent. The control flow, the error text and the casts stay identical. Existing tests covering the Error path for null input and the normal path with a null sharedMaterial should pass unchanged.